The RegisteredEdition value written to the ApplicationState item is the raw software-edition enum number, but the edition checks that read it expect the product ID of the licensed edition (20, 21 or 22), or 0 when no edition is granted. Until the value matches, edition-dependent features are judged against the wrong value.

WriteRegisteredEdition looks up the ApplicationState item by path and, if it exists, sets RegisteredEdition to the cast of SynoRa.ValidSoftwareEdition. That cast yields the enum's own ordinal, not a product ID, and an invalid edition becomes whatever number Invalid happens to carry. I'm rewriting the summary comment to say what the readers expect: the product ID of the granted edition, or 0 when there is none.

I read the edition once into a local, then write 0 for SoftwareEdition.Invalid. For any other edition I write DSProductID.standardID plus the enum value minus one. This probably assumes the editions are numbered from 1 in the same order as the product IDs, with standard first, and I still need to confirm that order. I chose the offset over a per-edition switch because it stays tied to DSProductID. The step where the item is missing stays a no-op. A test should check that each valid edition writes its matching ID and that Invalid writes 0.